The build-menu button layout code reorders pie-menu buttons when the menu overflows at the top or left edge. Today it does this by comparing against the bare priority numbers 8, 7, 5 and 0. A reader cannot tell which buttons those are, and the code breaks silently if the build menu ever renumbers them. The reordering should refer to the buttons by role: upgrade, sell, special and initial.

In the loop over `buttons`, the code checks `SidePie`. When `SidePie.y > 0` it swaps priorities 8 and 7. When `SidePie.x < 0` it maps 8 to 0, 7 to 5 and 5 to 7. The numbers only make sense if you already know the button roles. The comment does not say 8 and 7 are upgrade and sell and 5 is special, and nothing ties these literals to the values the build menu actually assigns. I'll compare against named priorities on `GUI_BuildMenu` instead: `upgradeButtonPriority`, `sellButtonPriority`, `specialButtonPriority` and `initialButtonPriority`. That way there is one source of truth and the comment can speak in roles.

The constants have to exist on `GUI_BuildMenu` with exactly the old values: upgrade 8, sell 7, special 5, initial 0. Otherwise the layout changes, and I still need to check that. The else-if chain matters. Once a button is remapped in a branch it is not remapped again in that same branch, so sell→special does not then flip back. The top pass runs before the left pass on the same element, though, so when both overflow, upgrade becomes sell and then special, and sell becomes upgrade and then initial. That composed result must stay identical to today's. A test should set `SidePie` to each combination (top only, left only, both, neither) and assert that the final priorities match the old literal mapping.